Three metadata lookups in the ETL core return the wrong data. The SQL Server lookup for the tables behind a view returns every table used by any view in that view's schema, not just the tables that view uses. The DB2 routine-parameter lookup filters by the connection's username instead of the routine name, so it finds nothing or the wrong routine, and it fails when no username is set. The PostgreSQL routine-parameter lookup returns the routine's own row instead of its parameters. Each lookup should return only the data for the view or routine that was asked for.

Three database-specific lookups are each scoped wrongly. For SQL Server, the query joins INFORMATION_SCHEMA.VIEWS to INFORMATION_SCHEMA.VIEW_COLUMN_USAGE only on TABLE_SCHEMA = TABLE_SCHEMA. The comment above it admits this: it returns every table used by any view in the view's schema. The where clause on i.TABLE_NAME limits which view row takes part in the join. But the join does not tie the usage rows to that view, so all of the schema's usage rows come back.

The right fix for SQL Server is to join on the view's identity. VIEW_COLUMN_USAGE carries VIEW_SCHEMA and VIEW_NAME, so I match i.TABLE_SCHEMA to j.VIEW_SCHEMA and i.TABLE_NAME to j.VIEW_NAME. I could instead drop the VIEWS table and filter VIEW_COLUMN_USAGE directly on VIEW_NAME. Keeping the join changes less, and it still requires the name to be a real view. I keep DISTINCT because a view reads many columns from the same table. The USE statement with the bracket-quoted database name stays as it is, and so does the @viewName binding with its empty-string fallback.

For DB2, the query on SYSIBM.SYSROUTINEPARMS filters on routinename, but the value bound to the positional ? is dataValue.Username.ToUpper(). That is simply the wrong field. Per the comment, a null Username also throws, and the catch turns that into "Error". The routine name travels in ViewName, as it does in the other routine lookups, so I bind (ViewName ?? string.Empty).ToUpper(). I keep the uppercasing because DB2 stores unquoted names in upper case. A mixed-case routine created with quotes will still not match, which is the same limitation as before. The null coalescing matches how the SQL Server path treats a null view name: an empty name matches no rows instead of throwing.

For PostgreSQL, the method is meant to return routine parameters, but it selects from INFORMATION_SCHEMA.ROUTINES, so each call gets back the routine's own metadata. Parameters live in INFORMATION_SCHEMA.PARAMETERS, and that view is keyed by specific_schema and specific_name rather than by routine name. So I join PARAMETERS to ROUTINES on both specific_schema and specific_name, and filter on r.routine_name. Joining on specific_name alone could cross schemas.

Overloaded functions share a routine_name, so their parameters will all appear together. Ordering by specific_name and then ordinal_position keeps each overload's parameters grouped and in declaration order. I alias the udt columns as user_defined_type_* to make them clearer to the consumer. Whatever turns this reader into rows probably maps by column name, so I still need to check how the code after ExecuteReader uses the result set. It may expect certain columns, such as a routine-name column as in the DB2 path. A routine with no parameters now returns no rows, where before it returned one. Callers should be checked for that as well.

Tests should pin down four things. On SQL Server, with two views in one schema that read different tables, each view returns only its own tables. On DB2, parameters are found by routine name whatever the Username is, and a null ViewName returns no rows instead of "Error". On PostgreSQL, a function with two arguments returns two parameter rows in ordinal order. A function with no arguments, and overloads that share a name, should also be covered.